When old project data is migrated to the new format, the meteo station reference for LANLENOR 3842 is not carried over. It ends up holding the LANLENOR 3823 station instead. Projects that chose a different station for 3842 silently lose that choice during the update. The migration should keep each project's own 3842 station selection exactly as it was in the old data.

In the DataUpdate code that copies project rows from the old dataset to the new one, each meteo station ID column is copied from oRowAlt to oRowNeu under the same column name, except that the first block sets MeteoLANLENOR3801OptID to null. The other exception is MeteoLANLENOR3842ID, which reads from oRowAlt["MeteoLANLENOR3823ID"]. This looks like a copy-paste slip from the line just above it. The same wrong line appears in two separate copy blocks, probably two different old-version migration paths. So the target column gets the 3823 value whenever the source value for 3823 exists. A null 3823 value likewise overwrites a valid 3842 value. I will correct both places so each reads its own source column. A shared helper for the whole list of columns would be tidier, but that is a bigger refactor than this bug needs.

I should check that the old schema really has a MeteoLANLENOR3842ID column in each source dataset both blocks read from. If it doesn't, the indexer would throw, and that may be why the wrong column was used. A test should migrate a project whose 3823 and 3842 IDs differ, including a case where one of them is DBNull. It should then check that both values come through unchanged in both paths.